Many panels rebuild their lists of rows the same way: clear the old copies, then add one visible copy of a hidden template per entry. The personality panel's tag and impression lists still do this by hand. One shared way of building rows is wanted, so every list behaves the same.

The personality panel finds the "Tags" or "Impressions" child and the template named "Tag" or "Impression" within it. It destroys every other child, then for each entry adds a copy of the template with NGUITools.AddChild, renames it, activates it and sets its UILabel text to m_impression. BattleRankPanel, KingWarWorldRankPanel, TeamPanel and others repeat nearly the same steps. So I am moving that logic into one shared helper that returns the new rows. This panel then only names each row and fills its label.

The grid-style panels treat the first child as the template. Here, and in TeamPanel and CurArenaRank, the template is found by name or sits outside the list. So the helper needs an overload that takes the template explicitly, and it must never destroy that template. The old code here never asked for a reposition. Whether the template overload does, and whether this list even has a UIGrid, still needs a look. A test should check that building twice leaves exactly one row per entry plus the hidden template, and that each row's name and label text match its entry.